The server reads its configuration from a registry location that the settings tools no longer write to. Ports, storage folder, messenger version and URL, manager credentials, site name and retention days saved through the settings screens never reach the running server, which falls back to its defaults. Stopping the server while several users are connected can also fail partway through disconnecting them. There is also no command-line way to install or uninstall the server as a Windows service. I want saved settings honoured, a clean shutdown with any number of clients, and "-install"/"-uninstall" switches.

Right now every configuration read in Module_Server goes through ReadRegKey with the path "Software\MibeVia\SelriTo": in InitializeService, in the cleanup routine that rereads KeepDay, KeepDayB and KeepDayC, and in GetMessengerVersion and GetMessengerURL. The settings tests expect values under "Software\LanlenixInfo\LanlenixTogetherServer", and the settings forms probably write there. Because of that mismatch, whatever an administrator saves is never picked up, and the server runs on its hard-coded fallbacks such as the ServicePort and ExtendPort constants and a KeepDay of 15 or 30.

The fix is to point every read at the new key. The path is a literal repeated fifteen times, so I have to change each occurrence; missing even one, like the KeepDay reread inside the cleanup routine, would leave that value stuck on its default. A shared constant for the path is tempting, but the tests and probably the forms also carry the string literally, so I'll just keep all the reads consistent with that path. The fallback values stay as they are.

The shutdown routine walks UserClassList.Values with For Each and calls User.Close on each. Class_User.Close takes a lock on UserClassList and removes its own entry when it is still the registered instance. That changes the dictionary during the enumeration, so the second iteration throws and the remaining users are never closed. The loop never reaches UserClassList.Clear either. Iterating over a snapshot taken with Values.ToArray lets each Close remove itself safely, and the Clear afterwards still empties anything left. I prefer that to changing Close, because Close has to keep removing its entry when a single client drops during normal operation.

For running as a service I'm adding a Main that looks at the first argument, compared case-insensitively through LCase. "-install" and "-uninstall" call ManagedInstallerClass.InstallHelper on the executing assembly's location, with "/u" for uninstall. Anything else, including no argument at all, falls through to ServiceBase.Run with a new Class_Service. An empty Args array has to be guarded before indexing. Any exception is caught and only its message is written to the console, which is enough for someone running the switch by hand. This only works if the project's startup object is set to Module_Server.Main. The file also has to import or reference System.ServiceProcess and System.Configuration.Install, and those still need checking. Class_Service and an installer class also have to exist for InstallHelper to find.

I'm also defining vbSTX and vbETX as Chr(2) and Chr(3) at module level. Visual Basic's built-in constants have no names for these control characters, and protocol code elsewhere in the project probably wants to refer to them by name.

The tests should pin down that values saved through the settings forms come back unchanged after a fresh initialization, including the manager password, which is stored encrypted and read back decrypted. Another test should connect several users, stop the server, and check that no exception escapes and UserClassList ends up empty. The argument handling in Main is harder to test automatically because it touches the service installer, so I'd check it manually with both switches.